The year dropdown for leave data is meant to list the most recent periods, as many as the ReadLeaveSet setting (or its per-company override) says. With the setting at 1, or at more than the number of periods available, the dropdown comes up empty. It should show one year in the first case and every available year in the second.

The code reads ReadLeaveSet, optionally overridden by the company-specific key. It turns that value into a lower bound for a loop that runs from the last PERIOD row in the distinct, sorted table down to that bound, adding each period to ddlYear. The bound is computed as dt.Rows.Count - val, but there are two exceptions. When val equals 1, or when val exceeds the row count, the bound becomes dt.Rows.Count. The loop then starts at Count - 1, which is below the bound, so no items are added. The special case for 1 looks like a leftover, and the overflow case falls back to the wrong end of the range.

I will make the bound Count - val whenever val fits within the table, and 0 otherwise. A value of 1 then yields the latest period, and an oversized value lists every period. A value of 0 still gives a bound of Count, so the list stays empty, as it does today. Tests should cover val = 1, val = Count, val > Count and val = 0, and check both the item count and the newest-first order.